While the main IM window is open, the other windows (such as the message centre) stop responding, because the main window is shown modally on its own thread. Users need the main window and the rest of the app to work at the same time. Reopening the main window after closing it with its X button should also bring it back reliably.

Right now ShowMain runs on a separate STA thread and calls MainView.ShowDialog() right after MainView.Show(MessageCentre). ShowDialog makes the window modal, which disables the other top-level windows. Keeping the tray icon responsive was the reason for the separate thread, but modality still blocks everything else. I want the window to run its own ordinary message loop instead, so ShowMain calls Application.Run(MainView). That keeps the thread alive and pumping messages without disabling anything. The comment about modal ShowDialog needs updating to match.

Closing the window with its X only hides it. So when an existing MainView is reused, the Show has to happen on the thread that owns it, not the caller's thread. I'm adding MainView.Invoke(new MethodInvoker(MainView.Show)) in that branch. It probably needs a check that an Invoke on a disposed or never-created handle can't happen there. A test should check two things: the message centre stays usable while the main window is open, and hide-then-reopen works without cross-thread errors.